When a user switches warehouse from the toolbar's Change Warehouse option, the home page still shows the old warehouse's name, initials and counts until it is rebuilt. After a switch, the home page should show the new warehouse's name and initials, plus its receivable deliveries, cycle counts and orders ready to pick, so users do not act on stale numbers.

Today the home page fills in the warehouse name, the subheader, the initials and the count tiles once, at build time, with `cycleCountLabel.LoadLabel()` and `ordersReadyLabel.LoadLabel()`. The warehouse change happens elsewhere, in the settings toolbar menu, and nothing tells the home page. It keeps showing the previous warehouse. Rebuilding or re-navigating the page would be heavy and could lose state. I'd rather have the page subscribe through `WeakReferenceMessenger` to the `MessageHelper<ComplexMessage<string>>` type and react only to `Message.UpdateWarehouseOnHomePage`, with the new name as its data. The weak reference means the subscription won't keep the page alive.

In the handler I set both name labels, and I build the initials from the first letter of each word. I split on spaces with `RemoveEmptyEntries` so that double spaces don't break it. Then I refresh `deliveriesValue` and reload both async labels. The orders tile keeps the same branch as elsewhere: `PartialOrderManagement.GetNumberOfAllocatedOrders()` when `enablepartialorders` is 1, and otherwise the pick count from `RestManager`. The toolbar side still has to send this message after the user's warehouse is updated. A test should change the warehouse from the toolbar and then check that the home page shows the new name.